The analytics view copies its source workbook into a working copy before opening it, but the source path it names is written as "analitica.xlsx" in lowercase, while the file is capitalised "Analitica.xlsx". The name in code should match the real file so the copy finds its source reliably.

In view_analitica, the code checks whether "analitica_copia.xlsx" exists in C:\dratezo_basedati. If it does, it deletes it and then copies the source. If it does not, it copies straight away. Both branches take the source from the lowercase "analitica.xlsx". On a normal Windows volume the lookup ignores case, so this probably works today. But it depends on how the filesystem treats case, and if the folder is ever case-sensitive, File.Copy throws because it cannot find the source. I am changing only the source name, to "Analitica.xlsx", in both branches. The working copy keeps its lowercase name, since the code creates that file itself.

I am making the same fix to the lotti copy in view_lista_lotti so the two views stay consistent. The structure stays the same: delete first, because File.Copy without overwrite throws when the target exists. I considered folding this into a single overwrite copy, but that is a separate change. Other hard-coded paths to these files probably still need a look. A test should check that the copy succeeds when the folder holds only "Analitica.xlsx" spelled exactly that way.